When recommended friends arrive after the recommend-friend screen has started, for example after pressing refresh, paging breaks. The page label does not show the right page count, and later pages cannot be reached. The label and arrows should track the list that actually arrived.

The recommend-friend screen, RecommendFriend, fills its grid from player.myRecommendFriends and shows a page indicator in lblShowPage, with ClickRefreshBtn and RightArrow as the controls. Today the paging state is probably worked out once, when the screen starts, from whatever list exists at that moment. A refresh sends request 408, and the 409 reply that fills the list comes later. By then the page count and indicator are stale, so twelve friends arriving late may still show as a single page, and RightArrow has nowhere to go. I'd rather recompute the page count and label whenever the recommend list updates than add a special case inside the refresh handler, because a reply can arrive at any time.

The existing test only checks that two entries appear. I'll wire lblShowPage into the test fixture, then refresh and push twelve people. The test then waits for the label to read "1/2", clicks RightArrow, and expects "2/2" with exactly two entries in allFriends. That pins the page size at ten and confirms the last partial page shows only the remainder.